The paired-values check in the report filter validation keeps the filter's value in a local called `value2`, which says nothing about what it holds. Give it a descriptive name so the paired-value split reads clearly. Behaviour, including which filters are reported as missing, must stay exactly the same.

Right now, when `rule.IsPairedValues` holds, the code turns a null or empty `filter.Value` into `String.Empty`. It keeps the result in `value2`, splits it on `Constant.SPLIT_VALUE_SEPARATOR` with `RemoveEmptyEntries`, and adds the filter to `missingValues` unless the split gives exactly two parts. The name `value2` hints that there is a second value, or a copy of something. In fact it is the whole paired value, before it is split. I am giving it the name `pairedValue`. This fits the other renames in the ReportDesigner logic, where names like `flag`, `type` and `chartII` become descriptive ones.

This is a rename only. The null/empty coalescing, the separator, the split options and the length comparison against 2 all stay as they are. So one part, three or more parts, or an empty value still count as missing, even when the rule allows null, as the comment above says. The variable is local to this block, so nothing outside has to change. The existing tests for paired filters should pass unchanged. A case with a single part and a case with an empty value should still end up in `missingValues`.